Inbound and outbound referral recipient info loses almost all of its fields when serialized as a data contract. InboundReferralRecipientInfo comes out empty. OutboundReferralRecipientInfo keeps only EmailAddress. Consumers of the gateway's administration service therefore get recipients with no type, provider names, practice or Id. Every recipient field should survive data contract serialization in both directions so that clients receive complete recipient details.

Both InboundReferralRecipientInfo and OutboundReferralRecipientInfo are marked [DataContract]. That switches the serializer to opt-in mode, so only members carrying [DataMember] are written. Right now no property of the inbound class has it. On the outbound class only EmailAddress does, which drops Type, ProviderLastName, ProviderFirstName, ExternalPractice and Id. The doc comments even describe this as the current behaviour. I could remove [DataContract] so the serializer falls back to serializing all public properties. However, that changes the contract's default naming and namespace behaviour, and it is inconsistent with the attribute style the file already uses. Adding [DataMember] to each property keeps the explicit contract and matches how EmailAddress is already declared. The summaries need rewriting so they say every property is included.

HieRecipientType is a serialized enum now, so it probably needs to be usable in a data contract; if it is itself a [DataContract] enum, its values need [EnumMember], and that still needs a look. Clients that generated proxies from the old contract may need regenerating. A test should round-trip each class through DataContractSerializer and assert that every property, including Id and Type, comes back equal.